The classes in the Sdk.Ebx namespace carry EbxClassMetaAttribute and EbxFieldMetaAttribute arguments cluttered with explicit (ushort) and (byte) casts on plain integer literals, such as (ushort)16547 or (byte)16. The casts add nothing. They make the metadata hard to scan and make diffs between type files noisy. The style is also inconsistent with how the offset argument is already written. I want these arguments written as bare literals across every class that uses the two attributes, including the test fixture types. The values each attribute reports must stay exactly the same.

Every type in Sdk.Ebx describes its layout through two attributes. EbxClassMetaAttribute takes a type-flags value, an alignment, a size and a namespace string. EbxFieldMetaAttribute takes a field-flags value, an offset, an optional base type, an array flag and an array-flags value. Today the flags, the alignment, the size and the trailing array-flags argument are all wrapped in casts, as in (ushort)48, (byte)16, (ushort)160 on ReferenceObjectData and (ushort)16517, 172u, null, false, (ushort)0 on GibsModeOverride. The offset is already written as a bare literal, sometimes with a u suffix (32u) and sometimes without (40), and nobody casts it.

The casts are redundant because of how C# handles constant expressions. An int literal converts implicitly to ushort or byte whenever its value fits in the target range. Attribute arguments must be constants anyway. The largest flag value I see is 16691, well under the ushort ceiling of 65535. The sizes seen (160, 176, 32, 40, 24, 8) and the array-flags value 49 also fit easily. The alignment values 16, 8 and 4 fit in a byte. So dropping the casts should compile to identical attribute blobs, and the reported metadata stays the same.

I could instead change the attribute constructors to take int and cast internally. That would widen the public signature and push range checking into runtime code, which is the wrong direction for metadata that is fixed at compile time. I could also leave the class attribute alone and clean up only the fields. That would keep half of the inconsistency. Stripping the casts at every call site is the smallest change that leaves the contract alone.

Overload resolution is the edge case I need to look at before touching anything. If either attribute class has a second constructor taking int or another wider type, bare int literals would bind to that overload instead of the ushort/byte one, and the stored values or properties could differ. I still need to check the attribute definitions for overloads. If there is only the one constructor, the literals bind exactly as before. The null base type, the typeof arguments and the boolean array flag are unaffected. I am not normalising the offset suffixes (32u versus 40) here. They already compile without casts, and mixing that into this cleanup would only widen it.

The scope is every file that applies these attributes. That includes ReferenceObjectData and its subclass SpatialReferenceObjectData, ProxyRelationPropertyData, DynamicCastTestChild, the small two-operand node types with int, uint, float, ulong and CString fields, and the type with a single bool field. Comments in those files talk about offsets and sizes, such as the LocalPlayerId offset of 192 following the bool at 191, or Bar sitting at offset 32. Those comments stay accurate because no number changes.

A test should pin down that the metadata read back through reflection is unchanged. For ReferenceObjectData, the class meta should still report flags 48, alignment 16 and size 160. PerInstanceOverrides should still report flags 68, offset 96, base type PerInstanceOverride, array true and array flags 49. LightmapResolutionScale should still report 16643 at offset 164. Checking the ushort- and byte-typed properties for both their values and their types would catch any accidental rebinding to a different overload.